A factory that idles between update ticks still has ray receivers asking its star's Dyson sphere for power, but that request does not reach the sphere in time. On idle ticks the sphere answers before it sees the request, so its response coefficient jumps from tick to tick instead of staying steady. A frozen factory whose sphere changes, for example when sails arrive, also keeps running on a stale response instead of waking. Shadow ticks are also counted as frozen. Sphere responses should stay stable, and drift should wake frozen receivers.

Each tick, MainManager's frame-begin step runs DecideMode for every manager (LeaveFreezeForOff instead when Freeze is off), keeps only active factories in GameLogic.factories, and calls DysonBeforeTick on the active ones, which zeroes EnergyReqCurrentTick. After the power step, the GameTick patch only adds the frozen factories' requests through FreezeManager.AddFrozenDysonRequests. An idle factory adds its last request to dysonSphere.energyReqCurrentTick inside DysonIdleTick. That call probably comes later in the tick, after the sphere has already computed its response. So on idle ticks the sphere sees a smaller demand, and energyRespCoef wobbles between active and idle ticks.

My fix is to move that addition into a MainManager.AfterPowerSystems that the patch calls. It runs the frozen requests as before, then adds EnergyReqCurrentTick for every manager that is not active and not Frozen, when factory.dysonSphere is non-null. I exclude Frozen because the frozen path already supplies that demand, and counting it again would double it. DysonIdleTick drops its own addition and keeps only the launch batching, and the EnergyReqCurrentTick doc comment needs updating. I keep a single hook so that frozen and idle requests land at the same point, before DysonSphereGameTick.

Before DecideMode, frozen managers also check how far their sphere has drifted via FrozenDysonCheck. If the sphere's response moves away from the one frozen with, the factory should wake with WakeReason.Dyson and go to Measuring. The exact drift rule in that method still needs a careful look. Shadow mode is really the game simulating the factory, so it counts toward TicksNormal, not TicksFrozen. Tests should pin three things. First, with Freeze off and Sol set to a fixed sail count, energyRespCoef takes one value over six ticks, about 0.7. Second, adding sails to a frozen receiver's sphere gives exactly one Dyson wake and Measuring mode. Third, a shadowed factory records zero frozen ticks.